Creating an anonymous account checks Identity's result with its own inline copy of the logic that turns a failed IdentityResult into an exception. The user service already handles this. The two should share one behaviour so refusals are reported the same way everywhere.

At present the anonymous-signup path inserts an AnonymousUser, saves it, and calls _userManager.CreateAsync for a User named "Anonymous". It then checks result.Succeeded by hand and throws an Exception whose message joins the error descriptions with spaces. UserService has a Succeeded(IdentityResult) helper whose comment says Identity's refusals become the service's exception. That helper is private, so this file cannot use it and carries its own copy. If either copy changes, the two will drift.

I'll change the helper from private to internal and pass the CreateAsync result straight to UserService.Succeeded. I'm avoiding a public helper or a new shared utility, because the internal modifier is enough within the assembly. I still need to check that the helper's message and exception type match the inline copy. If they don't, callers of this path would see a different error. A test should make CreateAsync fail and assert that the exception carries Identity's error descriptions and that SignInAnonymous is not reached.